Some test comments in the lock tests begin with labels like "Job 11:" or "Job 16:". These refer to a numbering that means nothing to a reader of the code. Each comment should describe only the behaviour its test checks, so the comments stay clear for anyone reading them later.

In the LockTests class, the comments above SafeOpensWithItsCodeAndStaysOpen and KeypadWrongCodeClearAndOff start with "Job 11:", and the one above ChestOpensWithAllThreeGems starts with "Job 16:". The rest of each comment already describes what the test checks: the 5959 code, the wrong-code reset, C and Off, and the three-gem chest with HelicopterKey. The prefix adds nothing a reader can act on and will go stale. I will drop just the prefix and keep the behavioural text word for word. I don't want to rewrite the descriptions, because they match the test names and the steps.

Nothing about behaviour changes. The Place helper and the test bodies stay untouched, so no new test is needed, and the existing tests should still pass. Similar prefixes probably remain in other test files, and I should search the project for "Job " comments so they can be cleaned up the same way.